The market view code has names that say the wrong thing. The variable holding the "N found" text is named as if it counted the first entries. The header flag that right-aligns a column has a name that doesn't say so. The chart's median unit price is tagged as an average. One local uses snake_case. The column gap of the market grids is a bare 9, repeated in several places. I want names that match what the values mean and one shared definition of that gap. The goal is easier reading and safer edits. Nothing on screen should change.

Today the market view builds its rows and headers through `Briques.Colonnes(9, forme)`. The `Famille` rows elsewhere in the class do the same with a literal 9. Nothing ties these together, so changing the spacing means finding every 9 and hoping none is missed. The summary line stores the localized "found" text in `nbPremiers`. That name looks like a count of "first" items, but "premiers" belongs to the separate notice about the first 80 results that only appears when `res.Count > 80`. In `Tete`, each title tuple carries a boolean named `guide`, which is really "align right": it picks both `TextAlignment.Right` and `HorizontalAlignment.Right`. In the mini chart series, the tuple field `Moy` holds `PrixUnitaireMedian`, so a reader would assume a mean where the data is a median. In the row builder, `mini_case` is the only snake_case local, next to camelCase everywhere else.

None of this is a bug in behaviour. The cost is reading time and wrong assumptions. Someone tuning the chart could reason about averages. Someone editing headers could miss what `guide` controls. So I'm fixing the names and pulling the gap into one named member on `MarcheVue`, `EcartDesColonnes`. The class is partial, so the `Famille` method in the other part can use it too, and every grid in the view shares one source. It must hold 9 exactly, or every column layout shifts. I also need to check where it is declared and that no other member already has that name.

I considered a small helper that wraps `Briques.Colonnes` with the gap preset. That would hide the spacing choice at each call site and add an indirection for one argument, so a named value is the lighter option. For the header flag I keep the boolean and just rename it to `aDroite`. Turning it into an enum would ripple into every caller's tuple literals for no gain. The renames are `trouves` for the summary text, `Median` for the chart tuple field, and `caseMini` for the mini tile.

One thing to watch is the `Point` used when composing the summary text. It is concatenated with strings, so it is a text separator, not a geometry type, and I leave it alone. The same sweep in the confirmations tracker renames a numeric `Point` constant to `DiametrePoint`, because it sits right next to `new Point(.5, .5)` and reads ambiguously there. Other files get similar local renames, such as `litres` to `nom` and `autres`/`miroir` to `memeFamille`/`autreFamille`. These are local or private, so no public surface moves, but I should still build the whole solution to catch any missed reference.

Since the intent is zero behavioural change, testing means confirming sameness. The header and row grids should still report a column gap of 9. The right-aligned header columns should stay right-aligned. The chart should still keep only points with a parsable date and a positive median. The count text should still append the 80-item notice only above 80 results. If UI snapshot tests exist, they should pass unchanged.